The advertisement background still calls the old ad-content and user-profile API, which the rest of the project is moving away from, so it no longer fits the current ad and profile types. It should keep working as before: show the ad once its content is ready or offer dismissal on timeout, free the content on destroy, and hide itself when the user becomes premium.

Today AdvertisementBackground checks adContent.IsDownloaded() and starts the ad coroutine directly. Otherwise it subscribes to adContent.Download() with a Timeout of AdDownloadTimeoutTime, routing errors to OnDownloadError. On teardown it disposes that subscription and calls DeInit() on currentAdContent. HandleOnProfileUpdated takes a UserProfile and hides an active ad when Subscription.IsPremium() is true. The ad and profile types around it are being renamed project-wide, so these calls have to follow. WeeklyPlanReturningUser uses the same readiness pattern, checking whether all assets have been downloaded and otherwise subscribing to the icon-texture download.

I keep the logic and only swap names. DeInit becomes UnloadAssets. IsDownloaded becomes HaveAllAssetsBeenDownloaded. Download() becomes OnIconTextureDownloaded(). The handler parameter becomes Profile and the check becomes IsPremiumActive(). One nuance is worth a look: the synchronous check asks about all assets, but the asynchronous path waits on the icon texture. That probably mirrors the other page, but whether the coroutine needs more than the icon still needs checking. The Timeout and the guard against showing twice stay as they are. A test should pin down four things: the coroutine starts immediately when content is ready, it starts on emission when content isn't ready, OnDownloadError fires after the timeout, and a premium-active profile hides an active ad but leaves an inactive one alone.